The game no longer builds against the framework version we now target. Several files reference namespaces that are no longer available, and the particle emitter requires every boolean option on every call, even though callers nearly always pass false. We want a clean build with a more convenient emitter, and the particle behaviour should stay the same.

This file imports Microsoft.Xna.Framework.Storage. That namespace is probably not present in the framework we build against now. I don't think anything in the file uses it, but that still needs a look before I drop the using. The same stale import appears in the other game files, and the Net import goes too. The game class's OnExiting override also has to change to take ExitingEventArgs, so the cleanup covers more than this file.

For the emitter, the Emitter constructor's collideGround, NewType's replace and Emit's trail are all plain required bools. I am making each one an optional parameter that defaults to false, so callers that want the ordinary case can leave it out. I could add overloads instead, but that means more methods for the same behaviour. Each optional parameter is already the last one, so existing calls that pass explicit values still bind the same way. The global cap of 250 live particles in Emit stays untouched. A test should show that the build succeeds, that Emit(name) behaves like Emit(name, false), that NewType without replace keeps an existing type, and that an emitter made without collideGround does not collide with the ground.